This view model file still imports several namespaces that the build under the Infusion naming no longer provides or that the file never uses. Those stale imports can stop the view models project from compiling. Trim the imports down to the ones the file actually needs, so the project builds cleanly.

The file sits in the Infusion.ViewModels namespace. Its using block pulls in Infusion.DataObjects.Events, Infusion.Utilities.ConfigFileUtilities, Infusion.ViewModels.Common.Events, Infusion.ViewModels.Common.Messages and Infusion.ViewModels.Common. Sibling view models are being moved from Mellelix to Infusion, and their leftover imports are being dropped at the same time. I expect these five namespaces either do not exist in the current tree or contribute nothing here, so the fix is to delete them. The other option would be to create empty namespaces just to satisfy the compiler, and that would only hide the mess. Cinch, the helpers and the Interfaces namespace stay imported.

Before deleting anything, I still need to check the file body for any type that resolves only through one of these namespaces, such as an event args class or a messenger message. If one turns up, it needs a proper home instead of a dangling import. There is no runtime behaviour to test. The check that matters is that the ViewModels project compiles with no unresolved namespace errors and no new ambiguous-type errors.